Reading a calibration ratio for one channel of the ty_cjk instrument is wrong at the moment. When the configuration for a single channel key is read from InstrumentConfig.ini, that one value ends up in all eight entries of UseData.PB_Zero, so the other seven channels lose their own stored values. Each call should update only the entry for the channel being read (通道1 through 通道8) and leave the rest alone. Otherwise every channel's zero/ratio reflects whichever channel was read last, which breaks per-channel calibration.

Right now ty_cjk_DemrcateRatioRead takes a MasterKey and a ChildKey, reads that single INI value, and parses it with short.Parse. It does this eight times, storing the result in PB_Zero[0] through PB_Zero[7]. Since the key never changes between those reads, all eight slots get the same number, and the file is read eight times for no reason. If callers call this once per channel, which the ChildKey parameter suggests, each call overwrites the whole array, so after reading all channels only the last one's value remains.

The fix is to make the ChildKey choose the slot. The channel keys are probably named 通道1 to 通道8, so I'll use a switch on ChildKey that maps 通道N to index N-1 and does one read and parse into that slot. I could parse the number out of the string, or loop over all eight keys inside the method and ignore ChildKey. But the loop would change the method's contract, and callers probably already loop over the channels. Parsing the digit from the string is less direct than listing the eight known keys. A switch keeps the method signature and leaves each case plain to read.

Edge cases: an unknown ChildKey now does nothing, where before it wrote into every slot. An empty or malformed INI value still throws from short.Parse, as it does now. I should check how callers pass ChildKey to confirm they use exactly these channel names. A test should set distinct values for 通道1 to 通道8, call the method for each key, and check that each PB_Zero index holds its own channel's value. A second check should read one channel and confirm the other indices stay unchanged.